Adding a review to a project application does not reject a review type that the application type lacks, because an empty lookup counts as success. Moving to the next process state has the same problem: when no later state exists, it still reads the first element of an empty collection. Both paths should treat "no rows found" as "not found".

Right now the review-add path checks only `types.Load(ops).IsSuccess` before it goes on, and the advance path checks only `states.Load(ops, sorts).IsSuccess` before it reads `states[0]`. It looks like a load that matches nothing still returns a successful `Result`, with `IsNoDataFound` set. In that case the error 3622004 never fires for a missing review type, and the advance path indexes into an empty collection when it should return `Result.Success`. The fix is to keep the returned `Result` in a local and also bail out when `IsNoDataFound` is true. I prefer this to checking the collection's count afterwards because it matches how callers are moving to read these results.

The advance path also switches to the `Load(null, ops, sorts)` overload. I still need to confirm that this overload applies both the filter and the sort the same way the old two-argument call did. The test helper that loads a review by key needs the same no-data check so it returns null for a missing key. Tests should pin down three things: an unknown review type gives error 3622004, advancing from the last state returns success without changing `ProcessState`, and a valid next state is still picked in key order.